The acceleration plot test forces a full recalculation after pressing Stop before checking pixel positions. That hides whether the plot is already correct when streaming stops. The test should check the pixels exactly as streaming and stopping leave them, unaided.

The test streams board data until channel 1 holds more than 20 buffered points. It then clicks btnStop and confirms streaming has stopped. It asserts that some raw fMax values exceed 512 in magnitude, and that the first 20 MaxPixel values of both channels fall within GraphArea.Top and Bottom and are not flat. Before reading the pixels, it calls plotter.RecalculateAndUpdate(true). Because of that call, the assertions only prove that a manual redraw gives in-range pixels. They say nothing about what the user sees after stopping, which is the behaviour that matters.

I'll drop the explicit recalculation so the assertions read whatever pixel state streaming produced. I'll also trim the comment that claimed the stopped plot redraws the points. The range and non-equality checks stay as they are. They now pin down that the g conversion (count / 2048 × range) is already applied to the plotted pixels during streaming. If the pixels are only computed on a later redraw, the test should fail, and I still need to confirm it passes without that call.